Looking up a hand-scanner code on the SQLite backend fails. The marking-code queries use SQL Server-only syntax (CHARINDEX, a Latin1_General_CS_AS collation), so a scanned code never resolves to its marking code or item. Scanner lookups should work on SQLite, and a test should cover them.

GetCriptoIdFromScannerData builds SqliteCommand queries but writes them in T-SQL. With QS, the match on sCripto calls CHARINDEX(Serial, @RData, 0) for the serial, the GTIN and the CRIPTO93, and SQLite has no such function. The other path queries dmatrix with `code like @RData COLLATE Latin1_General_CS_AS`, which is a collation SQLite doesn't know. Both queries probably fail when they are prepared. So I replace CHARINDEX with instr(@RData, X) > 0, which is the same "substring present" test with the arguments swapped, and I drop the COLLATE. Dropping it changes case sensitivity: SQLite's LIKE ignores ASCII case by default, so the dmatrix match becomes case-insensitive. That still needs a look. The group-separator stripping on Data stays as it is.

The existing write/read test is where I pin this down. After the pallet and order writes, I pass the scanner string "0104600000000017" + "21ABC" with the QS flag true and the order. The test should assert that this returns exactly the one cripto id it created, and that the item is then reachable through that id.